In the skill description panel, multi-row descriptions are recolored wrongly when the first row has no leading color tag: the later rows pick up garbage text. Also, active skills show the wrong type label. Rows and labels should both follow the skill's data.

When m_DescList has more than one row, the code appends "[-]" to the first row and only then reads that row to extract its opening color prefix up to the first ']'. If the first row starts with a color tag, this still works, because the first ']' belongs to that tag. If it has no tag, the only ']' is the one in the "[-]" just appended, so _center becomes the whole first row rather than the empty prefix the nearby comment expects. Reading the prefix before appending the closing tag fixes this. With no tag, IndexOf returns -1 and Substring(0, 0) gives an empty string. The first row still gets its "[-]" afterwards.

The label branch inside IsActiveSkill(m_SkillType) compares KeyVar against 4 and 6. The comment says the split is by active type, below 4 versus 4 to 5, so it should test m_SkillType, the same value passed to IsActiveSkill. Tests should cover a multi-row description with and without a leading color tag, and the active skill types on each side of 4 and 6.